TargetPoint is too bare for the code that uses it. Targets never join or leave the shared `Targets` list as they are enabled and disabled. Callers also have no way to read a target's position, whether it is disabled or humanoid, or which enemy type it stands for. On top of that, the size calculation calls a `Max()` on a Vector3 that we can't rely on, which keeps the class from building cleanly. Targeting code needs all of this to work.

Today TargetPoint exposes a static `Targets` list backed by `_targets`, but nothing in the class adds itself to that list, so it is probably empty unless something else fills it. Start caches the collider's extents and center for static targets. The extents getter falls back to `this._collider.bounds.size.Max()`, which is probably an extension method we shouldn't depend on. Other code wants `position`, `isDisabled`, `isHumanoid` and `agent` (an EnemyType) on a target. I'll add `isDisabled`, `isHumanoid` and `agent` as public fields, plus a `position` getter that returns `transform.position`.

For registration I'll use OnEnable to add to `_targets` and OnDisable to remove. This is better than registering in Start or Awake, because deactivated objects then drop out of the list and come back when reactivated. Destroying an object also triggers OnDisable, so nothing dangling stays behind. Whether `_targets` is initialised before the first OnEnable still needs a look. Replacing `Max()` with nested `Mathf.Max` over x, y and z keeps the result identical.

A test should check three things. A target enabled, disabled and re-enabled appears in `Targets` exactly once, then not at all, then once again. `position` tracks the transform. The extents for a box collider of known size equal its largest dimension.